When a second connection reports the same device ID as an existing one, the gateway hands the list entry to the new connection. The old connection stays open but is no longer listed. It should be closed instead, with no error box shown.

Today, when a keep-alive arrives with an ID that is already held by another connection (have_id), the handler in modMain takes over that connection's entry. It copies its Falhas, removes it from mListaKeyIDVivos and mListaVivos, and replaces its line in lstConexoes. Nothing ever closes the socket behind have_id. So a connection can live on, untracked, and nothing will clean it up. The direct fix is to call mServer.Close(have_id) right where the entry is removed. Silently ignoring the old connection is what causes the problem, so it is not an option.

A related issue: the handler also does mListaKeyIDVivos(ID) = Key when ID is "0000". That value means no ID yet and stands for no device. Every unidentified connection would share that key, and a later lookup could probably mistake one of them for another. I'll skip the assignment for "0000".

I still need to check that the close path through mServer raises no message box. The test should pin that the earlier peer's Receive returns Nothing once it is closed. It should also pin that no caption appears after the first exchange, and that only one ID:1234 line remains.